Two bugs in the VITA meter listener make meter data wrong. A two-part meter key such as "7.nam" sets the meter's source to its attribute name. That first key then blocks the real source from being recorded. Separately, SWR readings are scaled wrongly, so displayed SWR values are off. Meters should get correct sources and correctly scaled SWR values.

When a meter key is parsed, the code splits it into parts and writes keyParts[1] into mc.Source whenever there are at least two parts and the source is still empty. The attribute is always the last segment. So for a two-part key like "7.nam", keyParts[1] is the attribute, not a source. Because the first key seen wins, that bogus value then sticks, and later keys that carry the real source cannot replace it. I only take the source from keys with at least three parts, which matches the existing ordinal check. An explicit src attribute can still overwrite it, as before.

The unit scaling divides dBm/dB by 128 but SWR by 1024. SWR values are scaled by 128 too, so I drop the separate 1024 factor and fix the comment to match. A test should check that "7.nam" leaves Source empty. It should also check that a later three-part key or a src attribute fills Source in. Finally, it should check that a raw SWR value converts using 128, not 1024.